The prefix filter in the product-group sales report breaks when a prefix contains an apostrophe. Filtering by a list such as 'r3p', 'o'b' should return sales for both prefix R3P and O'B. Today the list is pasted into the query text as typed, so the query fails or matches the wrong rows. Each prefix should be matched as a plain, case-insensitive value.

Today the query-parts formatter builds the prefix condition by upper-casing the raw Prefixes string and putting it straight into " and a.prefiks in (...) ". Whatever the user typed becomes SQL. A lone apostrophe inside a value, as in 'o'b', ends the literal too early. The formatter is moving to a placeholder list, :prefix0, :prefix1 and so on, built from its new public GetPrefixes helper. That helper upper-cases the list, splits it on commas, trims each entry, strips the outer quotes and turns doubled quotes into one. The repository has to bind those placeholders, or every command with a prefix filter fails.

The repository builds three commands, and each one only conditionally adds serviceAgentId. Each now needs the prefix values bound too, so I'll add one private helper and call it just before each return. The helper calls GetPrefixes itself rather than splitting the string again. That way the parameter names and count always match what the formatter wrote. If Prefixes is null or empty, the formatter adds no condition, so the helper adds nothing. A test should insert an article with prefix O'B, filter by "'r3p', 'o'b'", and check that invoice lines for both prefixes come back.